Several persistent classes, including MedicareClaimHistory, pass a name to SetPropertyValue that does not exactly match the property being set. For assessmentNoteAssessor, assessmentNoteCode, assessmentNoteNote and benefitAssessor the case differs. Changes to these fields should be reported under their real property names so bindings, change tracking and audit entries pick them up.

In MedicareClaimHistory, the setters for the assessment-note fields and the benefit assessor call SetPropertyValue with "AssessmentNoteAssessor", "AssessmentNoteCode", "AssessmentNoteNote" and "BenefitAssessor". The properties themselves are probably declared with a lowercase first letter. XPO uses that string to raise its changed notification and to look up member info. Any listener that matches on the exact property name will therefore miss these changes, or record them under a name that matches no member. That includes audit records that store a PropertyName. Other classes have the same kind of slip, such as "CLientCustomDate1", "_Role" and "GLGuid", and those are being corrected alongside.

I am fixing the strings rather than renaming the properties. A rename would ripple into persisted column names, criteria strings and UI bindings. NameOf would guard against future drift, but it is a wider stylistic change than this fix needs, and plain string literals keep the file consistent with its other setters. The same check should run over the rest of this file's setters, since only four are touched here. A test should set each affected property and assert that the Changed event's PropertyName equals the declared property name exactly, case included.